The build currently fails because the recording output calls the encoder's `TryGetPairedStartObservation` and `TryGetPacket` with `ref` arguments, while those methods now take `out` parameters. Calls should match the current encoder signatures so that the solution compiles again and packet draining works as before.

The recording output has a small wrapper that sets `observation = default`, returns false when `encoder` is null, and otherwise forwards to `encoder.TryGetPairedStartObservation(ref observation)`. Later, the drain loop declares `EncodedPacket encoded = default;` and then loops on `encoder.TryGetPacket(ref encoded)`. The encoder methods now take `out` parameters, so these `ref` call sites no longer compile. The fix is to pass the arguments with `out`. Keeping `ref` by changing the encoder back would undo the signature change, and `out` fits better anyway because the callee always writes the value. The `= default` initialisation before the drain loop becomes redundant but does no harm. I keep them because the wrapper still needs its own early-return assignment.

The behaviour inside the loop, including the nanosecond-to-time-base rescale, does not change. Other call sites of these encoder methods across the project probably need the same edit, so I still need to search for them. A test should drain a fake encoder and check that every packet is written and that the start observation still comes through.